Two hero problems. Unique skills never fire by themselves during battle, and when one starts, the game neither blocks others nor plays its sound; at most one should start every two seconds. Separately, an evolved hero above level 1000 cannot buy the levels its gold affords with the multi-level upgrade buttons.

When a living hero's unique skill starts, the Hero method only calls ActionController.HeroUniqueAttack. It never sets HeroAnimationHandler.UniqueSkillExecuting and never raises OnUniqueSkillUsed, so nothing stops a second skill and the sound listener probably never hears it. I'll set the flag, raise the event through a new static HeroAnimationHandler.UniqueSkillUsed(Id), and let UniqueSkillBlocker clear the flag after 2 s. This mirrors what the animation handler's UniqueSkill path probably does, rather than inventing a separate timer. The hero-tank branch in TankCenter also needs to call DataCenter.ExecuteUniqueSkill so skills actually trigger. The test setup must reset UniqueSkillExecuting. The test should check that over 6 s two or three skills fire at least 2 s apart, that heroes hit, and that the WindSlash sound plays.

The level-purchase calculation caps at 1000 - Level. For a hero at 1005 that cap is -5, so nothing can be bought. Using the hero's MaxLevel instead fixes evolved heroes. A test should set an evolved hero to 1005, give just over the price of 3 levels, and expect level 1008 after pressing the x10 button.